The environment editor's weather panel has a texture-list button, but no test checks what it does when the editor has its shipped resource catalogue loaded. That button should open the texture browser on that catalogue, with a title that ends in the panel's current texture name. A test should pin this down so a regression is caught.

The environment screen tests open the editor through OpenEnvironment and check the weather panel's fields and numeric controls. The texture-list button on DynamicWeatherForm has no test. The browser it opens probably reads from the resource catalogue, which the test start does not load by itself. So I load it the way the editor does at startup: ResourceHelper.Instance.LoadFromFile on EditorLayer.StartupPath plus "\ResourcePack". I use that real catalogue, not hand-picked packs, because the point is the shipped state. The actor-edit test needs the same step, so I am giving it the same load.

The test clicks button_TextureList with PerformClick. It then finds the browser among Application.OpenForms as the single TextureBrowser. Using Single also checks that exactly one browser opens. I check that the browser is visible and that its title ends with "--" plus the text of labelX_Texture. That ties the browser to the panel's current texture without guessing a fixed name. The browser sits in a using block so it is disposed and does not leak into later tests. I need System.Linq for OfType and Single.